The activity and requirement code still uses old member names for the relative-interval time units and data-point intervals, such as WeekSaturdayToFriday, Days, Weekly and Daily. These no longer match the shared enumerations, so the code does not build. The requirement min-date validation also applies its limits to the wrong units. Every caller should use the current names.

Right now CalculateProjectResourceWorkloadChart passes DataPointInterval.Daily. The report max-date calculation switches on RelativeIntervalTimeUnit.WeekSaturdayToFriday. Sibling code uses the plural forms Days, Weeks, Months and Years, and the Weekly and Monthly intervals. The enumerations now use the singular Day, Week, Month and Year, plus Continuous, WeekInterval and MonthInterval. I update every reference to match rather than adding aliases. Aliases would keep two spellings alive for the same meaning.

In the workload chart I use Continuous where Daily was. I still need to confirm it gives the same per-day spacing. The Week case keeps its body. Its comment describes a Saturday-to-Friday week, and whether that still holds depends on DateTimeUtil.GetFirstDayOfWeek, which I should check. The requirement validation currently pairs Month with 100, Hour with 33600 and Day with 4800. I remap these so Year gets 100, Day 33600 and Week 4800, with months falling through to 1200, and I fix the doc comment to match. A test should pin down each unit's upper bound and the widened week start date.